When a window holds more than one speed menu bar, the bars interfere with each other. Adding to or removing from one bar's menu items, custom items or quick-access list updates whichever bar was created last, not the bar that owns the collection. Each bar should react only to its own collections. Separately, a menu item added to a bar's quick-access list after setup should respond to left-button presses the same way as the items the bar already handles. Today it probably does not, which makes the quick-access buttons behave inconsistently.

Right now SpeedMenuBar keeps a static field, thisMenuBar, which the constructor sets to the instance being built. The collection-changed handlers, MenuItemsCollectionChanged and CustomMenuItemsCollectionChanged, are static and act on that field. So whichever bar was constructed last receives every change from every bar. A comment even says so. With a single bar this goes unnoticed. With two bars, editing the first bar's MenuItems resets the second bar's context menu ItemsSource, and the first bar's context menu stays stale. The same happens to SetCustomMenu for CustomItems and SpeedButtonItems.

The fix is to make these handlers instance methods and to drop the static field. The static property-changed callbacks already receive the right instance as speedMenuBar, so they can subscribe speedMenuBar.MenuItemsCollectionChanged instead of a static method. Inside the handlers I use this.MenuButton and this.MenuItems, or this.SetCustomMenu. The null check on thisMenuBar then has no purpose, because the handler only runs on a live instance. Another option would be to keep the handlers static and find the owning bar from the sender collection. But an ObservableCollection does not know its owner, and a lookup table would just replace one piece of shared state with another. Instance delegates are simpler.

The existing remove-then-add pattern still holds. Delegates built from the same instance method on the same target compare equal, so unsubscribing speedMenuBar.X before subscribing it still stops a collection that is assigned again from getting a second subscription. I keep that pattern for all three collections.

For the quick-access list, I also subscribe a new instance handler on SpeedButtonItems, next to the one that rebuilds the custom menu. For each MenuItem in e.NewItems, it attaches SpeedMenuItem_MouseLeftButtonDown and SpeedMenuItem_MouseLeftButtonUp to the preview left-button down and up routed events, with handledEventsToo set to true. A MenuItem may mark the mouse events handled itself, so the handlers need to run regardless. Before adding, I remove the same handlers, so an item that is added again (moved, or removed and re-added) does not end up with two copies. RemoveHandler matches on delegate equality, so a freshly built MouseButtonEventHandler for the same method and target works. I still need to check where those two handlers are attached today for the initial items. If nothing else attaches them, items already in the collection when it is assigned won't get them from this handler, because it only sees later additions.

Edge cases: e.NewItems is null for Remove and Reset actions, so I return early. The collection may hold non-MenuItem objects, so I filter with OfType<MenuItem>(). That needs System.Linq, and I should confirm it is imported. I don't detach handlers from removed items here. A removed item that holds a handler pointing at this bar is harmless as long as the item is not shown elsewhere.

Tests should cover three things. First, create two SpeedMenuBar instances and change the first one's MenuItems. The first bar's context menu should reflect the change, and the second bar's ItemsSource should stay unchanged. Do the same for CustomItems and SpeedButtonItems, and check that SetCustomMenu runs only on the owning bar. Second, add a MenuItem to SpeedButtonItems and raise preview left-button down and up on it. The bar's handlers should run once each, even when the event is already handled. Third, add the same item twice, or reassign the same collection to the property, and confirm the handlers still run exactly once.